Several methods in the client-deployment code have indentation that no longer matches their logic. There are stray blank lines, lines shifted by odd amounts, and braces that do not line up with what they close. In the version lookup and in the add-folder handler, the indentation makes code that always runs look as if it sits inside a condition. That makes the code hard to read and easy to misread when changing it. The wanted outcome is a consistent layout whose visual structure matches the real control flow, with no change in behaviour.

The lookup method that searches version folders for a client-update zip has a misleading spot. It reads `if (versionFolder.Key != platformVersion)`, then a blank line, then `continue;` pushed far right. The block that builds `zipName`, combines `path` and calls `Directory.GetFiles` sits one level deeper than the loop body, as if it were nested. It is not. The `if` guards only `continue;`, and everything after it runs for every folder whose version matches. A reader skimming the indentation could think the zip search belongs to a mismatch branch, which is the opposite of what happens. The layout needs to show `continue;` as the sole body of the `if` and the zip search as ordinary loop-body code.

The add-folder handler has the same problem. After `List<String> list = new List<string>(CurrentDeployment.ExtraFiles);`, the duplicate check with `list.Contains` and the reassignment of `CurrentDeployment.ExtraFiles` are indented as though inside another block, with blank lines around them that look like leftover braces. In reality they follow directly at the same level. `addSelection_Click` is worse still. The `foreach` over `CurrentDeployment.Filters` is indented oddly and its closing brace is out of line with its opening. The `ShowDialog` block is shifted right, and several blank or whitespace-only lines split it up.

Elsewhere the problems are cosmetic. There are stray leading spaces on `string dataFolder`, on the comment and `protocolVersion.Reverse()` after the sort, and on the early `IsNullOrEmpty` return, and a missing leading space on the XML doc comment of `CompareServerVersionWithCache`. There are double blank lines inside trivial `return 1;` and `return 0;` blocks. There are uneven spaces in `String item=` and `=(string[])`. I am fixing all of these in one pass so the file reads consistently. `Wizard_BackButtonClick` in the companion file is tab-indented far deeper than its neighbours, and I am normalising it too.

I am choosing pure re-indentation over restructuring. For example, I am not wrapping the single-statement `continue` in braces, inverting the version check, or merging the duplicated filter-population loop shared by the add and edit selection handlers. Those would be real code changes and would need their own review. The point here is that the file's shape should tell the truth about the existing logic, not change it. The duplicated loop is worth a later look, but folding it in here would make this change harder to verify.

The main risk is accidentally changing meaning while moving lines. I need to keep `continue;` attached to the same `if`, so no statement gets pulled into or out of a condition. I also need to keep the same order of statements and leave the comments' wording alone. Comments should stay next to the code they describe: the exact-Version-match note, the `ClientUpdate_windows_ESE*.zip` example, the ordinal duplicate-check note, and the fallback explanation in `CompareServerVersionWithCache`. The method-level braces in this file still use tabs. I am leaving those alone rather than mixing a file-wide tab conversion into this cleanup.

For verification, a whitespace-insensitive comparison of the file before and after should show no token differences. The compiled output should behave identically. Existing behaviour worth pinning with tests is unchanged but good to confirm. The lookup returns the first matching zip only when the folder version equals `platformVersion` exactly. `CompareServerVersionWithCache` returns -1 for an empty path. A duplicate folder path is not added to `ExtraFiles` twice. An added selection is stored in the "prefix + path = filter" form that the edit handler parses back.